On the screen for managing a single task, saving an end date or active/inactive change marks the cached task as changed before the server answers. If the save fails, the screen still closes, no error is shown, and the app treats the unsaved values as stored. A failed save should show an error and keep the screen open with the user's edits. The cached task should stay as stored so a later save sends the edits again.

Right now the save writes deadline and active straight into ActivityHelper.ListItemSev.EndDate and IsActive. It then builds the ManageCheckRequest from those cached fields. ServiceOnManageCheckCompleted detaches itself and calls base.OnBackPressed on the UI thread without looking at e.Error or e.Result. So a dropped connection or a rejected save closes the screen silently. The shared item then looks saved, and the unsaved-changes check in the OnBackPressed override, which probably compares against that item, no longer fires. The checklist screen also updates its shared checklist before the server confirms, and gets the same move of that update into the success branch.

I'll build the request from the local deadline and active values and leave the cache alone until the server confirms. In the completion handler, an error goes to Config.HandleException, which probably shows the generic "Er is een onbekende fout opgetreden". A result with Success false shows its Message through ShowAlert. In both cases I return without leaving the screen. Only on success do I copy the values into ListItemSev and call base.OnBackPressed. The handler is a separate method and can't see the save's locals, so I read the confirmed values back from the table rows: the Date in _tableItems[0].Items[0] and the Bool in Items[1], using GetValueOrDefault as the save does. The test should edit the date, drop the server, and save. It should then see the error, dismiss it, and find the task screen still open and showing the edited date.